On Mono, the drop-down editors in the design screen's item grids show the wrong entry when a cell is opened. The combo box keeps whatever was chosen last time instead of showing the cell's current value. If the user opens a cell and leaves without choosing, the value written back can be wrong. The editor should show the cell's own value, as it already does on .NET.

In dgvDropDownCells and dgvDropDownSingleCells, the grid's combo cells take their lists from a data source. The classes already handle the editing control, attaching and detaching a PreviewKeyDown handler through CatchKeyDown, and they validate the cell in grdItem_CellValidating. Nothing sets which item the editing combo box shows when it opens. On .NET the framework selects the cell's value for us. On Mono, an editor whose list comes from a data source keeps the previous selection. So a user who enters a cell and moves away without choosing can have a stale item committed. The alignment row is one example, and the item names are another.

The smallest fix is a handler for EditingControlShowing on _dgvItem in both classes. When e.Control is a ComboBox, it sets SelectedItem to the grid's CurrentCell.Value. This runs on both runtimes and is harmless on .NET, where the value is already selected. I could do this in CatchKeyDown or on validation instead, but those run too late or only on key paths. If the value is missing from the list, SelectedIndex is left at its current value. A test should open an item cell, leave without picking, and check that the saved parts file still holds the cell's original value. A second test should check that the alignment row offers its own choices. Separately, the grid-handle and CurrentCell resets in frmDesign deal with other Mono gaps in the same tests.